The group fade-in and fade-out menu properties are constructed with their own names ("GroupFadeInTime", "GroupFadeOutTime") where a default value is expected. They should start at a zero timespan, so a new controller shows no fade time until one is set.

Right now groupFadeInTime and groupFadeOutTime are built with `new MenuProperty<AcwTimeSpan>("GroupFadeInTime")` and the matching "GroupFadeOutTime" string. The name is already given by the [MenuProperty] attribute on each field, so the string argument looks redundant as a name. For an AcwTimeSpan property, the constructor argument is probably meant to be the initial value. If so, the string either resolves to a constructor I don't intend or supplies a value of the wrong kind. Either way, GroupFadeInTime and GroupFadeOutTime then return something other than a clean zero before the first update.

I'll pass AcwTimeSpan.Zero to both constructors. That matches how a typed default ought to be given, and it keeps the attributes as the single source of the names. I'm not changing the attribute arguments or the properties' getters. I should still check other MenuProperty fields in this controller for the same pattern. A test should construct the controller and assert that both GroupFadeInTime and GroupFadeOutTime equal AcwTimeSpan.Zero before any value is applied.